The report-building code is hard to follow because its local variables have cryptic names. In the routine that builds the three tables (detail, page header, totals footer), the tables are called tableH, table and tableS, and the loop that adds up the column totals uses a row variable called ron. A reader has to trace each one back to where it is created to learn what it holds. Please give these locals descriptive names, in line with the renaming going on in other report and import code. The generated report must look and behave exactly as it does now.

The routine runs inside a delegate that fills the report after the progress-bar work. It creates three XRTable objects. tableH is built with XRTable.CreateTable at PageWidth - 66 by 30, given full borders, added to the detail band and opened with BeginInit. table sits in the page header and holds the titles. tableS is the footer table: light gray background, bold first-row font, height rowHeight, added to footerBand. Further down, a loop over dtbl columns adds up the columns into a summary DataRow through a foreach whose loop variable is ron. After that, a per-column loop adds cells to the title and footer tables, and to tableH only when there is data, and at the end each table's EndInit closes its BeginInit.

Nothing is broken. The trouble is that the single-letter suffixes in tableH and tableS mean nothing to someone reading the code for the first time, and ron reads like a typo. The same kind of cleanup is happening in other files (names like rCelkovo, white and cko are being replaced there), so this routine should match. For tableS I'll use sumTable, because it holds the totals row and its cells are filled from row[col] with " €" appended for columns after the first. For tableH I'll use columnHeaderTable. That matches how the cell loop already treats it: the cell it creates from col.ColumnName is stored in a local named head, and its BeforePrint handler is wired to cell_BeforePrint. The comment describes it as a detail-band table whose bound cells print once per record. That placement probably deserves its own look later, but this task changes names only, not placement or binding. ron becomes dataRow.

I'm not doing anything broader, such as pulling the three table setups into a helper or changing the shared "table" name. The summary says column layout and cell creation must stay exactly the same, and a pure rename is the smallest change that is easy to review. Keeping table as it is also avoids touching the page-header logic that sits between the two renamed blocks.

The main risk in a rename is a name clash. The new names sit inside a lambda, so I need to confirm that no enclosing or sibling scope already declares columnHeaderTable, sumTable or dataRow. C# rejects a local that shadows an enclosing local, and a clash on dataRow is plausible in code that works with DataRows. The summary row is already called row, so dataRow stays distinct from it. Every use has to move together: the property assignments, both Controls.Add calls, the AddCellToRow call for the header cell, the AddCellToFirstRow call for the totals cell, and the BeginInit/EndInit pairs. A missed EndInit would fail to compile, since the old name would no longer be declared, but I'll still check that tableH and tableS are gone from the file entirely.

Behavior to keep unchanged: the first column is skipped during summing when its ordinal is 0 and its name contains "Tovar". Totals are computed with ConvertValue.ToDouble. The first column's footer text has no currency suffix and the others do. The no-rows case still prints titles and zero totals.

For testing, the cleanest check is that the report produced for a fixed DataTable is identical before and after. The things to compare are the header cell texts, the footer totals with the " €" suffix on every column except the first, the "Tovar" skip, and the output when the table has no rows. A build without new warnings confirms that the rename is complete.